RequestDirectAccess on the sim session service does not work when the service runs under Mono, because Mono's WCF has no support for Task-based operations. Direct-access JSON requests, such as asking the SimulationManager for server statistics, should get an answer on Mono as they do elsewhere. Client code that already awaits a Task<string> from RequestDirectAccess should keep working unchanged.

In the generated proxy interface, RequestDirectAccess is declared as an OperationContract that returns Task<string>, and the service contract matches it. Mono's WCF does not do Task-based operations, so the operation cannot be served or called there. The message on the wire is the same whether the operation is sync or Task-based. So I can make the service contract synchronous without breaking the wire format: it becomes a plain string RequestDirectAccess. The server wrapper then just returns simSession's answer, and the front end implements the contract member explicitly by waiting on its async method. On the proxy side, callers await Task<string>, so I keep that method as it is but take the contract attribute off it. I add a synchronous RequestDirectAccessOnWire that carries the attribute. I pin it with Name="RequestDirectAccess" and keep the same Action and ReplyAction, so the operation name and SOAP actions stay identical to what the server expects.

SimSessionClient's async RequestDirectAccess then runs the sync channel call on Task.Run, and the new sync method also has to be implemented there. I could rename the async method instead, but that would break existing callers. A test should send a real direct-access request, GetServerStatistics on ISimulationManager, and check three things: an answer arrives within a timeout, it starts with the Success state, and it contains ClosedSimulationsStillInMemoryCount.